The sample DDD document built in the samples class does not pass validation. In attachment 6, the second period row goes into the wrong slot, so the literal attachment sums, which cover both period rows, do not match. In attachment 8, Ana Zgledna's tax number is not a valid number. One deduction row has an E70 value that is inconsistent with its other fields. The sample should produce a document that validates and is internally consistent.

In the attachment 6 section, the code builds periodAtt006 by computing E30 and E50 from E10, E20 and E40, then assigns it to Att06.N. The comment right after it says the literal sums cover both period rows: E10Sum is 220,000 (100,000 + 120,000) and E50Sum is 460,000 (250,000 + 210,000). That only holds if this row sits beside the first row rather than replacing it. Assigning to N probably overwrites the earlier row or lands in the wrong element, so I'll point it at N1. I won't change the sums, because they already describe two rows. I still need to check that the Att06 model exposes N1 the way I expect.

The other two problems are bad literal data. RowC.TaxNo "11114475" probably fails the tax-number check-digit validation, so I'll use "11114478". I should confirm that value against whatever validator the project applies. For the deduction row, E70 = 135 probably doesn't agree with the row's other amounts, and 137 is the consistent value. I'll double-check that against the relevant rule. A test should build the sample, run it through schema and business-rule validation, and assert that there are no errors, especially for the Att06 sums, the Att08 tax number and the deduction row.